MADELROWS deletes the wrong rows when given more than one row number. It deletes rows in the order listed, and each deletion moves the later rows up. So asking for rows 2 and 3 of a four-row array removes the original rows 2 and 4. Callers expect the numbers to refer to the array as it was when the call was made, and macros that prune lists are silently losing the wrong data. Each listed row should be removed, and only those rows.

The delete loop in the MADELROWS implementation walks rowsListUnsorted in the order the caller gives it. Each row is checked against the current theArray.NumRows and, if in range, deleted and counted in numDeleted. Because each deletion shifts the later rows up, a later number above a row already deleted refers to a row that has already moved. The comment in the code even describes the result: [2, 3] on rows 1..4 removes rows 2 and 4. A caller who lists several rows almost certainly means the original positions, so I treat this as a bug, not a documented quirk.

The simplest fix is to iterate the list highest-first with OrderByDescending. Deleting a high row never shifts a lower row that is still waiting, so every number keeps meaning the original position. I considered the other approach the loop suggests, which is adjusting each number by the count of earlier deletions below it. That needs more bookkeeping to give the same result. Out-of-range numbers are still logged and skipped, and the bounds check against the live NumRows still holds. Deleting from the top down can only shrink the array past rows higher than the ones still to come, so a valid lower number stays valid. Duplicate numbers in the list are the one case I should probably still check. I also need to rewrite the comment.

The test should run the way a macro does: parse "=MADELROWS(list,AVCONST(2,3))" against CalculatorData holding a 4×1 array of 10, 20, 30, 40, then evaluate it with MacroFormulaEvaluator. It should assert that the returned count is 2 and that the array that remains is exactly 10, 40.